Two problems in the list pages. First, when the last page of a paged list is emptied (for example, its only villager is deleted) and the data is refreshed, the list should land on the new last page instead of showing a blank page, and the page label should read correctly ("第 1 / 1 页"). Second, the wheat insurance list's year dropdown should always offer the current year, newest first, even before any policy exists. A dropdown with a single item must open, show that item fully, select it on click and close without throwing.

In the villager list test, the current check stops after moving to page 2 and seeing "列表甲子" alone there. What happens if that single row goes away is not pinned. My guess is that the page loader asks for the page it already has. If that page is now past the end, it gets an empty result and keeps the stale page number, so the user sees an empty grid and a label like "2 / 1". The wanted behaviour is that refreshing a page beyond the last one clamps to the new last page.

I would clamp where the total count comes back rather than in the caller. Every page that uses the pager then gets it for free. The clamp has to handle a total of zero as well. "1 / 1" with an empty grid is better than "1 / 0" or a negative page. The test deletes the villager through Api.I.DataDelete, calls p.RefreshData(), and expects the first two names plus a _pageText that ends with "第 1 / 1 页". That pins the row content and the label together.

For insurance, the year dropdown seems to be built only from the years found in existing policies. With an empty table the dropdown is empty or missing a useful default, and the user has nowhere to record this year's policies. I want the current year (DateTime.Now.Year) always present, merged with the stored years, with no duplicates, and sorted newest first. The existing assertion only checked that 2024 comes before 2023. I am tightening it to the exact sequence of this year, then 2024, then 2023, which also pins deduplication and order.

A one-item dropdown surfaced a second problem in the popup list (弹出列表) that TileCombo opens. With a single item, the popup probably sizes itself so that the item's rectangle overflows the ListBox's client area. A click then either misses or hits an index the handler does not expect, and an exception lands on Application.ThreadException instead of failing the test directly. I still need to look at how the popup computes its height and how its click handler resolves the selected index. It most likely needs to size from the item height plus borders, and guard against no selection.

The test for this goes before any policies are stored. It opens the insurance page via the menu item, asserts one item, and hooks Application.ThreadException to catch async failures. It calls 展开 and pumps messages briefly so the popup form actually appears. It then checks that GetItemRectangle(0).Bottom fits within ClientSize.Height and invokes OnClick on the ListBox. Finally it asserts that no exception was recorded, no popup remains open, and the selected value equals this year. The handler is always removed in a finally block so it does not leak into other tests.

The test depends on DateTime.Now. The stored years, 2023 and 2024, are well in the past, so the expected order holds as long as the clock is in a later year. If a fixture year ever matched the current year, the merge would have to dedupe, and that is what I plan to implement.